In the routes list window, the right-click menu on the route waypoints grid looks fine but does nothing. Copy coordinates, Set DEM altitude (for the current point and for the selected points), Move down, Default grid layout, Print and Export can all be clicked without any effect: no clipboard entry, no altitude update, no reordering, no print or export. The tracks list and the route-level menu have the same dead items and buttons. Users need these commands to work again, and each click should run its action exactly once.

In this partial class of frmListRoutes, the waypoint context-menu procedures are written as ordinary private subs with the event signature (sender As Object, e As EventArgs). Nothing attaches them to an event. CopyCoordinatesToolStripMenuItem_Click, SetDemAltitudeToolStripMenuItem1_Click, SetDemAltitudeForSelectedToolStripMenuItem1_Click, MoveDownToolStripMenuItem_Click, DefaultGridLayoutToolStripMenuItem1_Click, GridPrintToolStripMenuItem1_Click and GridExportToolStripMenuItem1_Click all have working bodies. They read the current row through the grdRouteWaypoints binding context, convert datums, call LoadLayout("Factory"), Print or Export. The items appear in the menu, but clicking them calls nothing. The other forms have the same gap: frmListTracks has its Form_Load, Form_Closing, the cmdOk, cmdCancel and cmdApply buttons, ContextMenuStrip2_Opening and the track point menu items, and the route-level menu has its own items.

The fix I'd choose is the VB idiom: add a Handles clause to each sub, naming the control's event (for example Handles CopyCoordinatesToolStripMenuItem.Click). I could instead wire them with AddHandler in a load routine, or put the wiring back in the designer file. Handles keeps the binding next to the code it triggers. It is also what the rest of the project's forms use, so one convention covers all these files. It does need each menu item field to be declared WithEvents, and the compiler will reject the clause if it isn't. I still need to check the designer declarations for every item I touch, including the numbered ones like SetDemAltitudeToolStripMenuItem1. On the form itself, the load and closing events attach through MyBase.Load and Me.Closing.

There is also a real risk of double execution. If any of these subs is already attached somewhere else, through an AddHandler in code or a designer line, adding Handles will make it fire twice. That matters most for MoveDown, which swaps rows, and for the DEM updates, which change data. I need to search the project for any existing AddHandler or designer wiring that names these procedures before relying on Handles.

While editing CopyCoordinatesToolStripMenuItem_Click, I'll change the bare Functions.ConvDatum call to Cartography.Functions.ConvDatum. Once the handler actually runs, this line has to resolve to the datum conversion and nothing else. An unqualified Functions is probably ambiguous, or may bind to a different module inside this form's namespace and imports. Writing the full name removes that doubt. The call keeps its arguments: the stored LongitudeRad/LatitudeRad point, App.gGpxDatum and App.gStdDatum. The converted value still goes to CoordinateClipboard.SetHistoryCoordinates with the viewDecimalDeg preference.

Some edge cases come back to life now that the handlers run. MoveDown's existing logic asks the user about the default sort and skips the move under any other sort, so that path will now actually be reached. GridExport treats an empty filename as "nothing exported". The copy and DEM handlers depend on a valid current row. In frmListTracks, the ContextMenuStrip2_Opening guard is what keeps the menu closed when there is no committed current point, so wiring it matters as much as wiring the items. Every handler keeps its existing Try/Catch that reports through App.FatalError, which is unchanged.

A test should open each form, invoke every menu item and button once, and check that each action happens exactly once. Copy coordinates should produce a clipboard history entry converted to the standard datum. The DEM commands should update altitude on the current point or on the selected points. Move down under the default sort should swap the point with the next one, and under another sort it should prompt and not move anything. Print and Export should run, and the factory layout should load. On the tracks form, opening the menu with no current point should leave it closed.